After a clan war battle, the end-of-battle dialog shows the war points earned but not the damage the player dealt to the enemy clan. The war member record should carry the damage inflicted in the battle as reported by the server, and the dialog should display it. The battle must finish without errors or exceptions being written to the game's log.

Right now the clan war battle test checks that the member's points match what the server sent, that the first-period attacks are used up, and that the dialog's _clanWarPointsEarned text shows those points. Damage does not appear in the member record or in the dialog. So the other files need a warDamage field on the war member, parsed from the server response the same way points is. They also need a _clanWarDamageInflicted text element on BattleEndDialog, filled in next to the points. The test should pin down three things: damage is positive after a real battle, the client value equals the served members[userId]["warDamage"], and the dialog text equals that number as a string.

A new field that gets parsed wrong can fail quietly, with a null or a logged exception that the UI just skips over. So I also want the test to read the device log under persistentDataPath/Logs/log.txt and assert it contains no " Error: " or " Exception: " lines. The game probably still holds that file open for writing, so the test opens it with FileShare.ReadWrite; a plain File.ReadAllText would likely fail on the sharing lock.